Fonts and colour palettes are filled in wrongly when a project's definitions are not tidy. If a font list numbers its fonts with gaps, the other font lists are padded only up to the number of fonts, not up to the highest font number, so some numbers get no default entry. Palettes that use a longer colour code (such as an eight-digit ARGB value) get broken colours appended from the global palette. Definitions spread across several apartments are also partly ignored. Every font number and palette slot should be filled consistently.

At present the compiler sets fontNumberMaxValue from how many fonts each FontListTemplate holds. When a list skips numbers, its highest font number is larger than its count. The shorter lists are then padded only up to the count, and the top numbers stay unfilled. I plan to take the largest Number in each list instead, with DefaultIfEmpty so that an empty list adds nothing. The palette merge has a similar problem. It compares the raw string lengths of the global and project PaletteColors and appends a Substring of the global string from the project string's length. That only works while every colour is the same length. With "#FFFFFFFF" the offset falls in the middle of a colour. The fix is to split both strings on ';', compare how many colours each has, skip that many global colours and append the rest, each with its trailing ';'.

GetItems currently returns items only from the first apartment that has the key. I will gather them from every apartment that has it, so that fonts or palettes defined in more than one apartment are all seen.

In the test, the Day palette expectation becomes "#FFFFFFFF;#111111;#FF0000;", so an ARGB project colour survives and is not padded with broken text. The filled-font set now covers ("Small", 4) and ("Standard", 4), which pins the padding up to the highest number. The last FontList should hold six FontListItems. The metadata name order stays the same.